In MapGenerator, the half-extent variables used to place a texture's bottom-left corner are named HalfWw and HalfHh. These names are unclear and break the camelCase style of the nearby locals. They should get descriptive names with no change in behaviour, so the placement math is easier to read.

The code computes widthmet and heightmet, then halves them into HalfWw and HalfHh. Those halves are subtracted from the centre point geo to build BL, the bottom-left corner passed on to the texture. The doubled letters in the names carry no meaning that I can make out. The PascalCase also clashes with the other locals around them, such as widthmet, heightmet and geo, and with C# convention for locals. I am renaming them to halfWidth and halfHeight.

This is a pure rename within a single method. The only uses are their declarations and the BL construction, so the arithmetic stays identical. heightmet is negated from pixHeight, so halfHeight may be negative, exactly as HalfHh was; the rename changes nothing there. I could rename BL or widthmet too, but I am keeping the scope narrow. No test changes are needed. Existing texture placement output should stay byte-for-byte the same.